After a Kontierungslauf is posted as fixed, the ReWe export still reports its bookings as not fixed whenever the export was already read earlier in the same program session. The export should show the fixed state immediately after posting, with no restart needed.

Today the fixing step writes Fixiert straight to sal_jahrfibu with an SQL UPDATE filtered on FK_Config. It then saves config.fixiert. The session probably already holds sal_jahrfibu objects loaded earlier, for example by the ReWe export or by the posting run. A raw UPDATE does not touch those cached objects, so a later GetReWeExportData call gets the stale objects with AccFixed false. I could load everything through the ORM and set the flag object by object, but the UPDATE is cheap and already filters by config. The simpler fix is to reload the affected sal_jahrfibu rows for this keyConfig right after the UPDATE, with a forced reload so the cached instances pick up the new value.

The test has to reproduce the stale cache, so the order matters. It runs StartLaufUI for a posting-ready month and reads the export once, asserting every row has AccFixed false so the objects are loaded. It then calls FixiereKontierungslauf and reads the export again. The second read must return a non-empty set in which every row is fixed. Without the non-empty check, the assertion could pass with no rows at all.